The coroutine in AdsManager that requests and shows the interstitial ad has a misspelled name ("Intertitial"), so it does not match the "Interstitial" spelling the ad SDK calls use. This makes the code harder to read and search. The name should be spelled correctly everywhere it is used, with no change in behaviour.

Right now AdsManager defines a coroutine named ShowIntertitial. It calls GoogleMobileAdsScript.RequestInterstitial, waits three seconds, and then calls ShowInterstitial. It is started in two places: once at startup, after the next level is loaded, and again in the timer branch once curtime passes 420. Next to it, the SDK calls are spelled "Interstitial". Anyone grepping for "Interstitial" would miss this coroutine, so I want to rename it to ShowInterstitial. It lives on AdsManager and not on GoogleMobileAdsScript, so the new name should not clash with the SDK method of the same name.

This is a pure rename. I update the declaration and both StartCoroutine call sites together, and the timing logic stays as it is. Because the calls invoke the method directly rather than pass its name as a string, the compiler will flag any call site I miss. Even so, I should search the project for string-based StartCoroutine or Invoke uses of the old name, since those would fail silently. LoadBanneOff is probably misspelled too, but I am leaving it for a separate change. There is nothing new for a test to check beyond the existing behaviour: the interstitial still appears at startup and after each 420-second interval.